Tests that drive the game through the boot server can only start a new player at home, where the home-screen lessons (the fourth boss-battle tutorial and the VIP-shorten tutorial) still run. Tests of later home features need a way to start at home with those lessons already finished.

Today the boot server fixture offers StartAtHome, which boots the game and asserts that SceneSystem.SCENE equals SceneSystem.SCENE_HOME. A fresh player there still has the home lessons pending, probably AdvancedTutorialSystem.TYPE_BOSS_BATTLE_4 and TYPE_VIP_SHORTEN, so any test that wants to exercise home features has to get past them first. Playing them by taps and clicks would be the faithful route, but that input driving isn't in place yet. So for now I mark each lesson as played by writing "tutorial_" plus its type as 1 through EncryptedPlayerPrefs, then call StartAtHome. I'm assuming the game reads that same key and value to decide a lesson is done; that still needs a look against the tutorial system.

The prefs have to be set before StartAtHome boots the game, or the tutorial check may already have run. I note in a comment that this is temporary until the lessons are played through. A test using it should pin down that the player lands at home and that neither lesson appears.